When a stock entry with labels would push a product's stored label counter past 999999, the counter does not restart in time. The value that gets written can exceed the six-digit column it is bound to. The counter should restart so the column holds only this entry's labels.

Right now the code resets A1497mestqtEtq to zero only when the stored counter is already above 999999. The entry's label quantity, AV18qtdeETQ, is probably added to the counter after this check. A counter sitting just under the limit therefore passes the check untouched and then overflows. For example, 999990 plus 20 labels gives a value too wide for the six-digit column that P003D5 binds it to.

I could clamp or wrap the value after it is added. Instead, I'll make the existing check look ahead by comparing A1497mestqtEtq+AV18qtdeETQ against 999999. Keeping the check in place means the counter restarts and then receives the whole entry. A sum of exactly 999999 still fits, so the comparison stays strictly greater-than. The comment needs to match the new behaviour. The test should book an entry through pbxest with a stored counter of 999990 and 20 labels, then check that the call succeeds and the stored mestqtEtq is 20.